When the player's shield flares after a hit, the burst effect is never cleared properly: the original burst asset itself gets destroyed. Also, if no burst asset is assigned, a hit can stall the damage handling so later hits stop registering. Both need fixing, and a test should cover them.

Right now shieldOn instantiates deademit2 at hit_Pos. Half a second later it calls Destroy on deademit2 itself, not on the copy it spawned. So the spawned burst stays in the scene and the prefab reference is destroyed, which breaks the next shield flare. The fix in CharacterDamage is to keep the object returned by Instantiate and destroy only that. The other path spawns explosionemit and then deademit2 with no null check. With deademit2 unassigned, that coroutine probably throws before its wait finishes, leaving hitFlag latched so no further hit lands. I guard that Instantiate, and the hitFilter renderer toggles, so a missing optional asset is skipped instead of aborting the coroutine.

The test in DamageTests should pin these behaviours. First, register a prefab as deademit2 and apply one hit. The test then checks that "burst(Clone)" exists and that it is gone 0.5 s later, while Damage.deademit2 is still alive. Second, clear deademit2, set explosionemit, and land two hits in a row. Asserting hitPoints equals 470 shows that both hits counted rather than the second being swallowed by a stuck flag.